The cooling-plant balance of a simulation result lists only the chillers and the uncovered remainder. Cooling supplied by decentral split units is missing from it, and so are its hours. The balance should show split cooling as its own item, with its yearly MWh and its hourly series, so that the coverage adds up to the whole demand.

Today the split rows already fill the decentral cooling, power, seasonal EER and grid import in the cooling data. The existing test checks that the chillers see only the central demand and that the demand counts both. The cooling-plant balance, `DeckungJeErzeuger`, still has no item for the split units, so about 8.76 MWh of demand coverage never shows there. I add an item keyed `Kaelteanlagebilanz.DEZENTRAL` just before the uncovered row, or at the end if there is none. A separate list is an option I turn down, because the chart and the coverage logic already work over these items.

The hourly values need their own summed series, one for cooling and one for power, written alongside the chiller series. `KaeltegangLaden` then fills `Kwh` for the new item and adds a power item to `Strombezug`. If there are no split rows, nothing is written. The test in `SimulationKaelteSplitTests` should pin two things: the item's MWh is 8.76, and its hourly values match the split series.